When a championship is set up, its field should hold the player plus seven different bots, with the player's own settings object in the first slot. Today the roster is probably not guaranteed to look like that: the same racer can appear more than once, or the player may not be first. The result is a short or repeated grid.

The progress test already checks the state after setup. It looks at purchased vehicles and the ladder level of tracks[2], and then goes to the settings screen. It never looks at GameManager.Instance.championship.racers. My guess is that the code that fills that roster can put the same bot object in twice, or give slot 0 to a copy rather than the player's settings. Either way the field ends up with fewer than eight real entrants. I still need to trace the code that builds the roster and fix the fill there, not patch the list afterwards.

The test should pin down two things. Counting distinct entries in the racers list catches repeats, and it should come to 8. Checking reference identity with Assert.Same confirms that slot 0 is the exact playerSettings instance and not an equal copy. This needs System.Linq for Distinct. I'll place the assertions right after the ladder check, before the settings screen is opened.